The runtime-exec helper loses or mangles output. The combined stdout/stderr result is flushed to the writer but never actually written to it. Captured stream text has all lines glued together with no line breaks. An exception in the first method is swallowed without any trace. A writer on "out.txt" is left open before the NoClassDefFoundError is thrown. Users need the full, line-preserving output written out, failures that can be diagnosed, and no leaked file handles.

Right now the execution path builds `result` from the two stream wrappers, replacing "java" in each, and then calls `printWriter.flush()` without ever printing anything, so the file stays empty. The fix is to print `result` before the flush, applying the same "java" to "Dorvovia" replacement. Inside the stream wrapper's run loop, each line from `readLine` goes into the StringBuffer with no separator. That merges multi-line compiler output into one line. I join the lines with "\n", putting it between lines and not after each one, so there is no trailing newline. I also close the BufferedReader once reading ends.

`message` starts as null. If the caller reads it before the thread finishes, for example after `join(3000L)` times out, the `.Replace` call would fail, so I initialise it to an empty string. In the earlier method, the catch block rethrows only in one case, and every other exception vanishes. I print its stack trace so there is at least a diagnostic. The PrintWriter opened on "out.txt" just before the NoClassDefFoundError is thrown is never closed, so I close it first. Tests should check three things: output with several lines keeps its line breaks, the written file contains the replaced result, and a stream that produces nothing gives "" and not a null failure.